In the eraser's return-to-device logic, the two local booleans holding the results of LerpEraserToTarget and DownScaleEraser are named transformUnchanged and scaleUnchanged. Those names suggest the opposite of how the values are used, so the stop condition is hard to read and easy to break when editing. The names should state what each result actually means.

Each frame of the return step, the code lerps the eraser toward the dynamic device transform, adding _lerpPosOffset to world x only, and downscales it. It keeps the two results as transformUnchanged and scaleUnchanged. When either is false it calls SetEraserReleaseBehaviour(false), and the comment says returning stops as soon as either helper reports false. A name like "Unchanged" next to a negated check makes the reader wonder which state true stands for. I think true means "this part has finished", so I am renaming the locals to transformDone and scaleDone. I still need to check that reading against the two helpers' return values before I settle on the names.

This is a rename only. The calls, their arguments, the condition !a || !b and the branch body all stay the same, so nothing else in this method has to change. I am not flipping the booleans or rewriting the condition, because that would change behaviour in something meant only to improve clarity. The same confusing pattern appears in the hand palm update, where okayToHaveNoPalm and okayToHaveNoWrist become hasPalm and hasWrist, so I am cleaning that up as well. No new test is needed, but existing behaviour around the release call should stay as it is.